The color-space conversion dispatch is hard to follow. For each color space ID, the RGB-to-X and X-to-RGB switches and the palette converter factory hand off to classes with meaningless two-letter names. The shared converter base type and its per-run method have the same kind of names. Anyone reading or debugging a conversion cannot tell which class handles which color space or direction without opening each one. The converters, their base type and their method should have names that say what they do. Every conversion's behaviour and results must stay exactly as they are.

Today the forward switch sends each IG.ImGearColorSpaceIDs value to a factory call such as ST.A, WT.A, AU.A, MU.A, OU.A, DV.A, IU.A or EU.A. The reverse switch does the same with QT.A, UT.A, YT.A, KU.A, BV.A, GU.A and CU.A. The indexed case goes through FT.A with the palette cast to ImGearRGBQuad[]. That factory then picks CT, DT or ET by options.A (WN.VN.B, C or D) and returns null for anything else. None of these names say anything about color space or direction, and it is unclear why they are named this way. The abstract base JS and its virtual Y(source, sourceStep, target, targetStep, count) are just as opaque, so every converter subclass carries the same noise.

I'm going to rename rather than restructure. The switches already encode the mapping cleanly, and one factory method per converter keeps the null-for-unsupported-element-type contract each factory documents. Replacing the switches with a lookup table or reflection would hide that mapping again and change how unknown IDs fail. Right now they go to the default branch and ImGearException.ThrowError with PARAMETER_HAS_INVALID_VALUE, and I want to keep that exactly. So each class gets a direction-first name, such as RgbToHsi, HlsToRgb, LabToRgb or CmykToRgb, with a static Create(options). JS becomes PixelConverter and Y becomes Convert. The Color3, Color4To3 and Color3To4 transform families need their base class and override renamed to match, and their static Create should return PixelConverter.

One oddity stays as it is. The CMY case in the to-RGB switch already uses the same factory as the RGB-to-CMY direction (OU.A in both places). After renaming, both will read RgbToCmy.Create. That is probably deliberate, because CMY is likely its own inverse. Still, I should confirm the forward CMY math is symmetric before relying on the name, since the new name makes the reuse look more surprising than the old one did.

The palette converters become PaletteByteConverter, PaletteShortConverter and PaletteIntConverter, and the factory becomes PaletteConverterFactory. I'm placing the byte version right beside its factory. It reads each source byte as a palette index. It writes the entry's Red, Green and Blue to target offsets 0, 1 and 2, then advances by sourceStride and targetStride until count reaches zero. A count of zero touches nothing. An index past the palette length would throw from the array access, and that behaviour needs to match the current byte converter, not improve on it. The target must have room for three elements per pixel at the given stride. The short and int palette converters need the same treatment wherever they live.

Beyond this file, every call site that invokes .Y on a converter must switch to .Convert. Every reference to the old factory names must be updated. Any other subclass of JS has to be found and renamed, or the build will break on the missing base type. Since PixelConverter is internal plumbing, no public API should move, but I still need to grep for reflection or string-based lookups of the old names.

Tests should pin behaviour, not names. For each color space ID in both switches, converting a fixed set of RGB pixels should produce the same output as before, and a round trip through forward and reverse should stay where it was. An unsupported ID should still raise PARAMETER_HAS_INVALID_VALUE. For the palette path, a small palette with a byte source and a non-unit stride should yield R, G, B in that order at the expected offsets. Count zero should leave the target untouched, and an unsupported element type should still make the factory return null.